The multi-protocol call-list feature still points at old item and field names. Its delete handler is keyed to DSDBM_CALL_LIST, and its label setup reaches into Torso.CSCUH for the label field names. The sibling features (message lists, status lists, talkgroups) are moving to the set-style item identifiers and the shared label helper. Call lists should follow the same convention. Deleting a call-list record should go through the common-list delete path, and the DMR call-list and virtual call-ID labels should still be populated after a read.

Today the call-list class registers OnDeleteCommonList against dsdbm_items_main.DSDBM_CALL_LIST. In post-read it fetches the call-list and DSDBM_VIRTUAL_CALLID items and calls EnsureItemLabelField as an instance method on each item. It picks the label fields with nameof on members of Torso.CSCUH. The neighbouring message, status and talkgroup features are being moved to the *_SET style identifiers in dsdbm_items_main and to the static AlphaLabelHelper.EnsureItemLabelField(item, field, labels, type). Call lists would be the odd one out. If the old main-item constant no longer matches the call-list set item, the delete handler would probably not fire for call-list records.

I'll register the delete handler on dsdbm_items_main.DSDBM_CALLLIST_SET. I'll switch both label calls to AlphaLabelHelper.EnsureItemLabelField, passing the item explicitly. The field names will come from nameof on DSDBM_CALLLIST_SET.DSDBM_CALL_LIST_VFIELD_LABEL and DSDBM_VIRTUAL_CALLLIST.DSDBM_VIRTUAL_CALLID_LABEL instead of CSCUH. Because nameof only takes the member name, the lookup strings stay the same as long as the member names match. They do: DSDBM_CALL_LIST_VFIELD_LABEL and DSDBM_VIRTUAL_CALLID_LABEL. So the Fields lookups should behave as before. I'm keeping nameof rather than the string literals the status and talkgroup code uses, so a rename still breaks the build. The items themselves are still read through provider.Items with dsdbm_items indices. I'm leaving those lookups as they are. The label-type enum values, DmrChannelListIndex and DmrVirtualCallIdIndex, stay unchanged.

I still need to confirm that DSDBM_CALLLIST_SET exists in dsdbm_items_main. I also need to check that the static helper matches the old extension's behaviour. A test should delete a call-list record in a multi-protocol tier and check that OnDeleteCommonList runs. A second test should load a codeplan with DMR call-list and virtual call-ID labels and check that both label fields are filled with the expected strings.